The GPS account test for switching the upload rate only checks that the stored interval eventually becomes Precise. It never checks that the user sees the success toast, or what happens on a second tap of the already-selected Precise rate. Tapping it again should keep it checked and send nothing, with no new toast.

Right now the test taps gpsAccountPreciseModeButton and polls the server settings until UploadInterval equals the Precise value. That proves the backend got the value, but not that the app told the user anything. If the command fires silently or shows a failure toast, the test still passes. It also leaves open whether re-selecting the current rate sends a duplicate command.

I'll record ToastCount before the tap and wait for a toast with "CommandSuccessString". Only then do I assert the interval equals Precise. Once the toast has appeared, the settings should already be saved, so a direct equality check can replace the polling loop. Then I tap Precise a second time and assert it is still checked and ToastCount has not changed, which covers the no-op case. The turned-off flow that follows stays the same. This matches the other tests moving toward asserting what the user actually sees.